The test helper that waits for the app to reach a state checks its condition from the test's own thread. It can observe the app partway through a main-thread step that sets several values, which makes tests flaky. The wait should see the app only between main-thread steps, as a user would. If the main thread stays busy, the wait should still time out at its deadline.

Right now `Until` calls `condition()` directly on whatever thread runs the test, polling every 50 ms until it holds or 20 seconds pass. The app updates its state on the Android main thread, often several fields per step. A read from another thread can land between two of those writes and see a half-finished state. The condition may then pass too early, or fail on a combination that never really exists.

I'll post the read to the main looper through a `Handler`, so it runs between two main-thread messages and sees each step either done or not begun. If the caller is already on the main thread, posting and awaiting would block the looper against itself, so in that case I'll just evaluate directly. An exception from the condition has to come back to the awaiting test, so I'll capture it on the completion source. Continuations run asynchronously so the main thread isn't held up by test code. If the main thread is stuck, the posted read may never run. I'll race it against the time left until the deadline and treat a lost race as false, so the existing timeout still throws. A test should pin down that a multi-value step is never seen half-applied, and that a blocked main thread still ends in a `TimeoutException`.